Several view models in the vPro out-of-band GUI each keep their own identical copy of the "close this dialog with a true result" logic, and some also copy the "show a dialog over the shaded main window" logic. The behaviour should live in one place, so that every dialog closes and opens the same way and future fixes only need to be made once.

In this view model, CloseCommand wraps a private DoClose. For a non-null Torritix_Window, DoClose sets DialogResult to true and then calls Close. Other view models have the same body under the name CloseDialog, or as an inline lambda for an OK command. The code that shades the main window, shows the view with ShowDialog(owner) and unshades afterwards is also repeated. I am moving both into one internal static helper in the ViewModels namespace and pointing each command at it as a method group. The null check and the DialogResult = true behaviour stay exactly as they are, so callers see no change. The show helper falls back to a plain ShowDialog when there is no Torritix_Window main window. It also guards against the view being the main window itself, which none of the inline copies did.

For this file I delete DoClose and bind CloseCommand to the shared close method. DoRemove and its error handling are left untouched. Across the project I still need to check that every private close helper is gone and that using directives left unused, such as System.Windows, are removed. A test should confirm two things: a null dialog is ignored, and a real dialog comes back with DialogResult true once it has closed.